The object pool manager lives in the persistent part of the first scene and survives every level load, so a level that pools its enemies inherits pools and counts from earlier levels. In a versus round this shows as a wrong "units left" counter and a phase that does not change when the attacking side's units are all killed. Each level that makes pools should have its own pool manager, which goes away with the level so the next level's takes over. The raid level also needs its two sections' z bounds, so heroes and pets stay in the wave's section.

Right now the first scene builds "PersistentAll/GameObjectPoolManager" with its m_Prefab pointing at "prefab.GameObjectPool". Because it sits under PersistentAll, it probably outlives every level. The other scene tables build no pool manager at all. That covers the multiplayer level with the settings panel and gestures, and the single-player level with the win screen and pause menu. Their scripts use whatever manager the first scene left behind.

I think that one long-lived manager is the cause. A level's enemy manager asks for pools and gets a manager still holding pools from before. So whatever reads the pools sees more than this level's units, or sees them in the wrong order. The versus counter counts the units on the field, so its "units left" can be wrong and the phase change that waits on it can stall. The fix I want is one manager per level that makes pools. The first scene needs one because its sound manager builds a pool of audio sources, and the enemy-pooling levels need one too. The manager must not live under PersistentAll, so it is destroyed with its level.

I could add a reset on level load to the persistent manager, but the scene tables are where this project states which objects each level owns. Placing the manager per level keeps that in the data and needs no new lifecycle code. Since three tables need the same two entries, the manager at the root and the pool prefab, I will write them once in a shared helper. The first scene's list can take the helper's array as an element, as the raid level's list already does for NoFriendsList. The two level tables can append it with Concat.

Edge cases need checking. The first scene's audio-source pool must outlive its manager. The sound manager probably takes the pool under itself, so destroying the first scene's manager should not take the audio sources with it. That needs a look in the sound manager. The handover also matters. While the next level loads, the old manager's instance reference must be replaced by the new one, not left dangling. If the manager is a singleton that refuses a second copy, the load order has to be confirmed. Levels that make no pools need no manager, and I should check that none of them quietly reaches for one.

Separately, the raid level's MultiplayerRoomManager has sections from RaidSections but no z restrictions. I will add the bounds helper next to it. It sets m_SectionMinimumZRestriction and m_SectionMaximumZRestriction to objects under Section0 and Section1, with the maximum at local z 12 and the minimum at 0. That keeps heroes and pets in the wave's section.

The test should play a versus round in Multiplayer03 from the start. It waits for a side to attack and keeps the lone hero alive with god mode. It then clicks on the attacking side's units until the phase changes. It should pin down that the counter reads ": 4" whenever four of them are alive, and that the round is not over. It should also check that the attacker goes back to NONE only once none of that side's units are left. That catches both the miscount and the stuck phase the shared pool manager probably caused.